VolumeFraction's Equals and GetHashCode disagree. Equals can report two values in different units as equal, such as 25 Percent and 0.25 One, while their hash codes differ. That breaks dictionaries and hash sets. Equality and hashing should agree, and equality should not depend on which operand's unit is used.

Right now Equals converts `other` into this instance's unit with `GetValueAs(this.Unit)` and compares that to `_value`. GetHashCode hashes the name together with the raw `Value` and `Unit`. So two instances that Equals treats as equal can land in different hash buckets, which violates the hashing contract. The comparison is also asymmetric: a.Equals(b) converts b into a's unit, but b.Equals(a) converts a into b's unit. Rounding can make those two results differ.

I'll normalize both sides the same way. Equals will compare `GetValueInBaseUnit()` of each side, and the hash will be built from the name and the base-unit value, with the unit left out. Equal values then always hash equal, and the comparison is symmetric. It stays exact double equality, so 25 Percent and 0.25 One match only if both convert to the identical base double. The comments need updating to say this. Tests should check that such a pair, when Equals is true, also gives equal hash codes, that Equals returns the same result in both directions, and that the pair works as the same key in a HashSet.